The test harness only loads the plug-in and adds a bare ObjectDB, so nothing can check behaviour during play: no network start, no vanilla items, no door or chest to hack. Tests should run in the same small world the example program builds, so hacking itself gets covered.

Right now the static constructor of World sets a fresh temp folder as the working directory, calls Chainloader.LoadPlugin, keeps the plug-in instance in a field, and creates an empty ObjectDB. That's enough for the load test, but the picklock recipes refer to Copper, LeatherScraps and similar vanilla items that never exist here. ZNet never starts either, and that is probably where the plug-in applies its settings. I could grow the setup inside World, but the example Program already needs the same world. So I'll have World call Program.Start and give tests small helpers: Config from Plugin.Configuration, Place delegating to Program.Place with an armor value, and Skill as the hacking skill factor times 100.

The Plugin field goes away, so LoadTests has to check World.Config instead of the plug-in type. Its recipe check should only assert that each picklock's recipe belongs to its item, not fixed amounts. New tests should cover settings applied on network start, hover text, door opening and reset after the block time, and chest drops. Each test has to restore any config or debug flag it changes, because the world is shared and tests run one at a time.